The results presenters fetch their log sources from the experiment runner through two accessors named `Cs()` and `CS()`. These differ only by letter case, so the interactive and planning writers are easy to confuse. The presenters should name which results writer they bind to, making the interactive/planning split readable and safer to maintain.

Right now `InteractiveResultsPresenter` passes `runner.Cs()` to the `ResourceGanttBase` constructor, and `PlanRiskResultsPresenter` passes `runner.CS()`. The runner's finish path calls `CS().A()` for operational planning mode and `Cs().A()` for interactive mode. So the lowercase accessor is the interactive results writer and the uppercase one is the planning writer. A one-letter case difference is the only thing separating them, and that invites swapping them silently. The same rename is happening across the runner and the grid column code. That code also picks between the two for exports. For consistency, `Cs()` becomes `ResultsWriter()` and `CS()` becomes `PlanResultsWriter()`. The model accessor `aY()` becomes `GetFacilityModel()` alongside them.

This is a pure rename. Each presenter must keep exactly the same source it had. Interactive stays on the interactive writer and plan-risk stays on the planning writer. I won't reorder or merge anything. Every remaining caller of the old names still needs a look so the build stays clean. A test should check that each presenter is bound to the writer its run mode populates.